Today any signed-in user can approve or reject pending access requests on a family tree, even users who hold no manager role on that tree. Only valid managers of the tree should be able to do this. Anyone else who tries should get a clear "您不是管理员" error instead of the request being quietly changed or removed.

ApproveFamilyTreePermission and RejectFamilyTreePermission both get the FamilyTreePermissionEntity repository and look up the row for the given treeId, currentPersonId and userName. Approve then sets ManagerIndc, and Reject deletes the row with DeleteNow. Neither method checks who is calling. So a stranger with only a pending request can approve themselves or delete someone else's request. In each method I will first check that service.UserId has a permission row on the tree with ManagerIndc "Y" and ValidIndc "Y", and throw a ValidatedException if not. I am not using FamilyTreePermissionHelper.HasPermission here, because it probably answers whether the user may edit a person, not whether the user manages the tree.

The check goes before the target lookup, so a non-manager gets the error even when no matching row exists, rather than the early silent return. A requester whose own row still has ValidIndc "N" must not count as a manager. Along with this, person insertion should enforce the same edit permission that update and delete already enforce. Tests should pin that a stranger's approve and reject both throw "您不是管理员", and that the owner can still approve and reject afterwards.